In the multiplayer chat form, text appended to the receive box with a bold font can render wrongly or cause errors on later repaints. This happens for the sender's name line and for the bold gray system-message line. The bold text should keep drawing correctly for as long as it stays in the chat history.

Right now, when a message arrives with a sender, the code builds a bold Font from the current SelectionFont's family and size. It assigns that font to receiveBox.SelectionFont, appends the sender's name, and then disposes the font at the end of a using block. The sender-less branch does the same for gray system text. The rich text box keeps using that font object when it redraws the appended text, so the disposed handle probably causes the broken rendering. The fix is to stop disposing these fonts.

I am keeping the braces as plain blocks so the scope and indentation stay the same, and I am adding a comment that explains why the font is left alive. Caching a single bold font would avoid creating one per message, but the size follows the current SelectionFont, so I am not doing that here. The fonts that are not disposed are left to the GC. A test should append several messages, force a repaint, and confirm that the sender lines still render bold without an exception.